SettingsServiceClient is split across many partial files, and each part repeats DebuggerStepThrough and GeneratedCode on its class declaration. The compiler rejects these duplicate attributes, and step-through hides the client from the debugger. The class should build and be debuggable.

In this part, SettingsServiceClient is declared with DebuggerStepThroughAttribute and GeneratedCodeAttribute packed onto the same line as the class header. The other parts of the class repeat the same pair. C# merges attributes from every partial declaration of a class. Neither attribute allows multiple uses, so repeating them across parts probably triggers duplicate-attribute errors. DebuggerStepThrough also makes the debugger skip explicit interface members such as ISettingsService.EndGetOnlineLoginFileCabinets, which get in the way when tracing calls through the channel.

I am dropping both attributes here and in every other part of the class, rather than keeping one copy in one chosen file. The class is maintained by hand now, so GeneratedCode would be misleading, and step-through is the behaviour I want gone. The members of this file stay as they are. Whether any part not yet touched still carries the attributes needs a look. The check is a clean build of the whole partial class, plus a debugger step into EndGetOnlineLoginFileCabinets that lands inside the method.